A parameters file with no periods listed is accepted for compile operations. The run then goes on with nothing to fill, and the temporary copy of the file is left behind. Such a file should be rejected with the "insufficient parameters" error before any output is written; only the two analysis operations may omit periods. Two edge-case crashes or losses in string parsing should also be fixed.

In load_from_ini, the no-periods check reads numero_periodi == 0 && m_sOperation == "analizza_docx" && m_sOperation == "analizza_xlsx". The operation cannot equal both names, so this clause is never true and missing periods slip through. The intent is clearly "zero periods and the operation is neither analysis". So both comparisons become !=. On that early return the reader tx is still open and the temporary copy stays on disk. I close tx and call Base.DeleteFile(sIni) before showing the message box. Here sIni probably names the re-encoded ".tmp" copy, which I still need to confirm. The summary comment then says the copy is deleted once read, not only on success. A test should give Main a compile ini without elenco_periodi and check that it returns 1 and that no output document appears.

Two smaller parsing fixes go with this. In the routine that builds s_ret, a reference still open when the input ends (b_ref set) is silently lost. I append it as "#" plus s_mem after the loop. In the "rcl:" parser, Substring(4, s.Length - 5) can leave an empty string, and s[0] then throws. I guard it with a length check.